The once-a-second lock-state poll on the system setting page starts as soon as the page is constructed and never stops, even when playback is stopped. The poll should run only while the page is actually playing, so it stops acting when live view isn't running.

Right now the constructor builds a System.Timers.Timer in a local variable, hooks Timer_Elapsed1, and starts it immediately. Nothing keeps a reference I can use to stop it, so StopPlay() only stops the player. The poll keeps firing every second after playback ends, and it fires from page creation even before play() has run. The lock-state handler only acts on a change of lock state, but it has no reason to run when there is no live view to stop.

I'll promote the timer to a field. I'll keep building it and wiring the handler in the constructor, drop the immediate Start(), and start it at the end of play(). That placement means it still starts when playback fails and the message box shows, which I accept for now. StopPlay() will stop it before player.Stop(). Constructing it once and only toggling it avoids stacking Elapsed handlers across repeated play/stop cycles. A test should check that Timer_Elapsed1 doesn't fire before play(), fires after play(), and stops after StopPlay().